Two problems in the settings dialog. Unchecking the transparency option re-enables the default-colour picker, yet it leaves the default colour set to Transparent. The user then sees a Transparent label and a Transparent preview where a real colour should be. Unchecking should bring back Silver, the first-start default. Second, each time a new preview background picture is chosen, the old one stays in memory and its file stays open. Choosing again and again builds up locked files and leaked images.

In cb_transparency_CheckStateChanged, the unchecked branch enables gb_d_clr and clears SELE._GL._CT. Then, just like the checked branch, it writes Color.Transparent into lbl_d_clr.Text, lbl_d_clr.ForeColor and SELE._GL._D. So turning transparency off changes no colour that the user can see. I set all three to Color.Silver instead, because Silver is the colour a fresh start uses. I considered restoring whatever colour was in use before transparency was turned on, but nothing stores that value, so returning to the known default is the simplest honest choice. I also extend the summary comment to describe both branches. Highlight_Panel and UpdateSettings still run after either branch, so the preview and the saved settings pick up Silver.

In the picture-selection handler, Image.FromFile holds its file open for as long as the image lives, and pa_preview.BackgroundImage is simply overwritten. I keep a reference to the old image, assign the new one, and only then dispose the old one if it is not null. Disposing after the swap means the panel never paints with an image that has already been disposed. The first pick, when there is no earlier image, must still work. I should check whether any other code keeps its own reference to that BackgroundImage before I dispose it. A test should confirm that unchecking transparency leaves _D as Silver with the label updated, and that after picking a second picture, the first picture's file can be deleted.